The certificate issue applications work needs to know which exchange version of the GIS GMP payments service the region is configured for, and the platform's shared state can't answer that today. That version is kept in region option 221 and must be readable from anywhere in the platform.

The static class in IS.GTNExpert.Platform.DAL.Common already holds session-wide values such as SelectedPersonInPersonDataForm and Inspector_Id. Nothing there exposes the GIS GMP exchange version. The new certificate issue list and its charge form will probably need it to decide how to talk to the payments service. The value lives in region option 221, so I'll add a static VersionGISGMP getter next to the other values. It opens its own non-transactional UnitOfWork(false), fetches the option through RegionOptionDAO.Get(221), and disposes the unit at once.

I'm not caching the value. A setting changed by an administrator then shows up on the next read, and the cost is only one small query per access. A region without option 221 must give null rather than throw, so callers have to treat null as "version not configured". Tests should check three things: a stored ValueData comes back unchanged, a missing option yields null, and the unit of work is disposed after each read. Callers in the GIS GMP forms still need to be wired to use it.